This script updates a single axis of transform.localPosition in several places, and each update is hard to read. Every time, it declares throwaway float and Vector3 locals with numeric names such as _2400 or tempp2403, plus an unused tempp_y or tempp_z, and chains assignments through them. Readers have to trace several names to see that only y or z is being set. The same clutter appears in other scripts in the project. I want each of these updates written plainly: read the position, change one component, write it back. Movement behaviour must not change at all.

At each point where this script moves the object, it copies transform.localPosition into a local Vector3 and assigns one component through a chained expression. For the vertical moves that is ynormal+hnormal*(2.5f), and for the depth moves it is znormal-vnormal*25. The chain also stores the value in an unused float, such as _2400, and in an unused tempp_y or tempp_z. The result is then written back through yet another unused Vector3, such as _2401. None of these extra locals is ever read. Their only effect is noise, along with near-duplicate names like tempp, tempp2401 and tempp2402 that hide how alike the blocks are.

The cause is not the copy-modify-assign pattern itself. transform.localPosition returns a struct copy, so you cannot write to .y on it directly. That copy has to stay. The redundant temporaries around it do not. My plan is to keep one local per block, read the position into it, set the component, and assign it back. Each assignment sits inside its own if block, so I can use the same name, pos, everywhere. Scopes do not overlap, so there is no clash.

I could factor the blocks into a helper that sets y or z. That would change the script's shape and might touch its members. Scripts in the same change elsewhere just use the inline three-line form, so I'll match that and keep every block where it is.

The edge cases are about exact value equivalence. The y blocks must still compute ynormal+hnormal*(2.5f), and the z blocks znormal-vnormal*25, with the same operand order. The guards around them must stay untouched: hnormal<10, hnormal>0, vnormal<20 and vnormal>0. The old chained form also assigned into the unused float locals, and in at least one other script the value went through an int local first. Here the intermediates are floats, so removing them cannot change rounding. That int detour deserves a separate check in the other scripts, since dropping an int temporary could matter there. Other scripts in the project carry the same pattern, including some with var-based chains. They should be cleaned up the same way, keeping their own target transforms, such as bonus_5000 or parentformoveing.

A test should pin down positions over time. Drive timer through the ranges the script handles, including the 10 to 15 and 15 to 20 windows, with known timertemp values. Then check that localPosition.y and localPosition.z match the formulas frame by frame, and that x is never touched. Compile cleanly with no unused-variable warnings.